Three of the MAC-lookup queries in DatabaseOperationClass can leave their data reader open when a MySqlException is thrown partway through reading. The class shares a single connection, so the reader left open blocks every later command on that connection, and the next database operation can fail even though the earlier error was already caught and logged. Each of these methods should always release its reader before returning, whether it succeeds or throws, so that one failed query does not break the queries that follow.

Each of the three methods builds a MySqlCommand on the shared DatabaseConnection with an @MAC parameter. Each declares the MySqlDataReader inside the try block and then reads rows, either in a while loop or with a single if (reader.Read()). The catch block logs the error, in at least two of the methods through printfDatabaseErrorDiary, and sets ret to 0. Because the reader is local to the try, the catch cannot reach it. Whether the normal path closes it before leaving the try still needs a look. On the exception path nothing closes it, and MySQL Connector refuses any new command on a connection that still has an open reader.

My fix is to declare reader as null before the try, assign it from cmd.ExecuteReader() inside the try, and add a finally block that closes it when it is non-null and not IsClosed. That check covers three cases: ExecuteReader itself throwing, which leaves reader null; the try body already closing the reader, where IsClosed stops a second close; and a throw in mid-read. I am not using a using block because it would move the scope around the existing try/catch and change more of the code than needed. The finally keeps the current return values, including ret = 0 after an exception, unchanged.

The same pattern should be applied to all three methods, and other reader uses in this partial class probably deserve the same check. A test should force a MySqlException during reading, then run another command on the same connection and confirm it succeeds. It should also confirm the normal path still returns the same count.